The piece-attack dispatcher picks its lookup by comparing the piece type against bare integers 0 through 5. Readers have to know the numbering from memory, and if the piece type values ever change, this code silently returns the wrong attacks. The king and knight table initialisers also name their offset arrays `val`, which says nothing about what they hold. The request is a readability cleanup of the attack code: behaviour stays exactly the same, but the type checks should read as the piece they mean, and the offset tables should have descriptive names.

Right now `PieceAttacks(type, color, from, occ)` runs an if/else chain on `type == 0` up to `type == 5`. It maps 0 to the king table, 1 to queen sliding attacks, 2 to rook, 3 to bishop, 4 to the knight table and 5 to pawn capture attacks indexed by color. Anything else falls into a final else branch. The mapping works, but it only lives in the reader's head. It also silently depends on whatever numbering the `Piece` type uses elsewhere in the project.

The fix I want is to compare against the named piece constants: `Piece.KING`, `Piece.QUEEN`, `Piece.ROOK`, `Piece.BISHOP`, `Piece.KNIGHT`, `Piece.PAWN`. For this to be a true no-op, those constants must equal 0 through 5 in exactly that order. I still need to open the `Piece` definition and confirm it. If, say, `PAWN` were 0 and `KING` 5, this would be a behaviour change rather than a rename. The ordering of the branches, the final else branch, and the color-indexed pawn lookup all stay as they are.

I considered turning the chain into a switch. That only works if the `Piece` members are compile-time constants, and I haven't checked. It would also widen the change beyond what's asked. Keeping the if/else shape keeps the edit minimal and easy to review. A lookup array of delegates would be overkill for six cases.

In `InitKingAttacks` and `InitKnightAttacks`, the local array `val` holds (file, rank) deltas. The king initialiser already carries a comment saying so. Renaming the array to `offsets` in both makes the loop bodies self-explanatory. The loops are unchanged: eight iterations, a `Square.IsLegal` check on file plus dx and rank plus dy, then `Square.Parse` and `Set`. Both functions are private static initialisers, so no callers need updating. I should make sure no other local named `offsets` conflicts in those scopes, though they're short and self-contained.

For tests, the useful thing to pin down is that `PieceAttacks` returns identical bitboards before and after for every type and square. At minimum I'd check a corner square and a central square. King from a corner should give three targets, knight from a corner two, and a central knight eight. Rook, bishop and queen should respect blockers in `occ`. Pawn attacks should differ by color. A test that calls `PieceAttacks` with each named constant and compares against the dedicated tables (`kingAttacks_`, `knightAttacks_`, `RookAttacks`, and so on) would catch any mismatch between the constant values and the old integers.